Three failures in the mobile app need fixing and pinning down with tests. If the login service cannot be reached at startup, the app should fall back to the intro screen with its skip option instead of crashing. Leaving a page and coming back to it makes a single tap open the same popup several times; one tap should open exactly one popup. Picking a sentence in the "recently added" popup while audio started on another page is still playing should play that sentence and show the stop label, not fail.

The saved-credentials login posts to the service and then reads nn.Result outside any try. When the service is down, that read throws and the app never gets a main page. The fix is to wrap the whole result handling and send any exception to Tanitim, matching the rejected-login branch. A faulted-task check is an alternative, but the catch also covers a missing or odd result. The startup test already covers a rejected saved login. I will extend it to stop the service, start the app again and assert Tanitim is shown and "TanitimiGec" is on screen. The test name should say both cases.

The notification box and the two home-page views register a TapGestureRecognizer inside OnAppearing. Each appearance adds another recognizer, so one tap fires several commands and pushes several popups. Moving the registration to the constructor would be cleaner. But the home page also sets the image source in OnAppearing from the view model, so I will keep the code where it is and clear the recognizers before adding them. The test sends disappearing and then appearing on the intro page and on the home page. It then taps BildirimClick, GununDiyalogu and EnOnemliKaliplarkitapResim and asserts the popup stack holds exactly one entry each time. GeriBtn closes the daily-dialogue popup between the last two taps.

In the sentence view model, stopping current playback resets _buton. _buton is null until this view model has played something itself, so playback started on the books page causes a null dereference. A null guard is enough, because another page's button is not ours to reset. The test starts playback from the books page and asserts the state is Playing. It then pushes SonEklenenler and taps item "3". It asserts the active button reads "إيقاف" and the queue's current media URI is that sentence's file.